The test classes keep re-implementing the same small helpers for querying the drawing. DimensionTests, DrawTests, SymbolTests and the beam tests each carry their own version of "collect figures of type T", "take a point's x and y", and, in the beam tests, "list a layer's lines as sorted strings". The copies have already drifted: some round coordinates and some don't, and one quietly asserts the layer name while it filters. I want one shared way to ask the drawing these questions so that every test reads the same way and behaves consistently.

Right now DimensionTests has a private Dimensions() that loops over Cad.Figures(), keeps each vdDimension and returns an array. It also has a private Point(object) that casts to double[] and returns the first two components without rounding. DrawTests does the same thing with Of<T>() and XY(). SymbolTests has a generic Figures<T>(), but that one also calls Assert.Equal("Symbols", figure.LayerName) on every figure it visits, and its Point rounds to 6 decimals. The beam tests have yet another Of<T>(IEnumerable), along with P, Lines(layer) and Sorted(...). So the same ideas appear several times with small, unplanned differences. That is the real problem: a reader can't tell whether a difference is deliberate.

The Cad test helper class is already the place every test goes through for NewDrawing, Type, Figures() and Text. The natural home for these helpers is next to Figures() on Cad: a generic Figures<T>() returning List<T>, an XY(object) for the planar point, and Lines and Sorted for the layer-line comparisons. I'll write them there once and delete the private copies. Another option would be a shared base class for the tests. Cad is static and already called directly everywhere, though, so extending it keeps the call sites uniform with no inheritance.

The differences between copies need deliberate decisions. The layer check hidden inside SymbolTests' Figures<T> shouldn't live in a generic helper. I'll move it into each symbol test as an explicit Assert.All over Cad.Figures(), so the assertion stays visible and nothing gets lost. Rounding is harder. DimensionTests and DrawTests compare unrounded x,y values, with exact equality in some places and a precision argument or their own Near helper in others. SymbolTests rounds to 6 decimals before exact comparisons like { 3.5, 3.85 }. A shared XY has to serve both. Rounding to 6 places is probably harmless for the dimension tests, whose exact expectations are whole numbers like 100, 150 and 250, and whose approximate checks already pass 3 or 6 digits. I still need to check which behaviour Cad.XY ends up with against every caller before I settle it.

The return type changes as well. Dimensions() returned an array, and Figures<T>() returns List<T>. In DimensionTests that means dims.Length becomes dims.Count and System.Array.ConvertAll becomes dims.ConvertAll. Assert.Single and Assert.All take any IEnumerable, so they work unchanged. The order must stay the same, Cad.Figures() order, because tests index dims[0] and dims[2] and compare dimText sequences in order. The filter has to keep the enumeration order and must not sort.

After this, DimensionTests no longer needs its own helpers at all. The beam test file can drop System.Globalization, because P moves out with Lines, and it adds System.Linq for whatever else it still uses. The other test files (Symbol, Draw, beams) change in the same pass, and any remaining file that defines its own Of/Point/XY should be checked too.

For verification, the existing tests are the specification. Every assertion in DimensionTests keeps its expected values: aligned length 50 on 一般尺寸标注, the radial DefPoint1 near 35.355, the PXBZH texts "10000","5000","10000", the merged DefPoint2 at 250,0, the three "10000" pieces from BZHDK, and so on. If the ordering or the point extraction in the shared helpers differed from the old private ones, these indexed and ordered assertions would catch it. The symbol tests keep catching stray layers through their explicit Assert.All.